The syntax-side helpers (QuoteIdentifier, ToProcedureDeclaration and the other list-conversion helpers) are now exposed one level deeper, inside a SyntaxExtensions type within the Vallavan.Syntax.Extensions namespace. The symbol-parsing code still calls them through the old path, so it no longer builds. Those call sites need to reach the helpers at their new location without changing what the parser produces.

Today the closures in ParserClosures call helpers directly as Vallavan.Syntax.Extensions.QuoteIdentifier and Vallavan.Syntax.Extensions.ToProcedureDeclaration. They quote unquoted ObjectReferenceKind values and fold the procedures picked by MethodChoice.SelectProcedures into a declaration. Since Vallavan.Syntax.Extensions is now a namespace holding a SyntaxExtensions type, those names no longer resolve. I could add a using static for the new type and drop the prefixes. But these closure files use fully qualified names throughout, and some use the global:: form, so I keep that style and insert SyntaxExtensions into each path. Only the qualification changes. The arguments and the surrounding logic stay exactly as they are, including the quote check on StartsWith/EndsWith and the procedure-only filtering.

The same rename reaches the other parser files: ToKey, ToFieldGroup, ToReportColumns, ToReportDataItems, ToFSharpList, and the helpers with unclear __n… names for procedures and events. In one file the using static directive has to point at the new type as well. I should search the project for any remaining Vallavan.Syntax.Extensions. calls that bypass SyntaxExtensions. A build is the main check here. A small test should also confirm that an unquoted object reference comes back quoted, and that Methods input still yields only procedures.